The helper that handles dropped string data in the CFC editor's "other" case takes a variable-name argument it never uses. Callers must still supply it, which makes the signature misleading about what the helper depends on. The method should accept only what it actually needs.

DragDropProcessStringDataOther takes a CFCCell, the dropped text and a stVariable string. From its body it builds a scanner from stText and a parser from that scanner; stVariable appears to play no part there, so passing it only suggests a dependency that probably does not exist. Before dropping it I still want to read the rest of the method body to confirm nothing references stVariable further down. The caller in the else branch of the string-drop handling passes stText and stVariable, and stVariable probably stays in use in that caller's other branches.

Since the method is private, the only call sites are in this class. I remove the parameter instead of leaving it unused or discarding it, and I update the single call site to pass the cell and the text. Behaviour should not change. A test should pin that dropping arbitrary text onto a cell still parses and inserts the same result as before.